In the shop, buying a card while the deck or inventory is full sends the player through the discard flow and removes that card's button from the shop. After that, the other buttons of the same kind misbehave. Clicking a squad listed after the bought one can buy the wrong card or fail, because the list has shifted. The draft VFX can play at the wrong button or index out of range. Utility buttons behave worst, since their destroyed button stays listed. Every remaining shop button should still buy its own item, and the VFX should start from the card that was bought.

Today each shop button's click delegate captures the loop's `buttonIndex` when the button is set up, and `BuySquad`, `BuySpells`, `BuyUtility` and `BuyRelic` use that integer to index back into their per-type lists. That only holds while the lists never shrink. On the full-deck path, each buy method sets `currentShopButton` and calls `FinishTransaction`, which destroys the button's GameObject and removes it from its list. Every button after it shifts down by one, but their delegates still hold the old index. `RearrangeSquadButtonListIndex` runs for squads only, and even then the delegate ignores the refreshed index. So a later click on a squad that sat after the removed one buys the wrong entry, or runs past the end of the list.

The same shift hurts the VFX. After the branch ends, each buy method calls `PlayDraftCardVfx` with `list[index].transform.position`, which on the full-deck path reads the list after the removal. Utility buttons are odd in the other direction. `FinishTransaction` never removes them from `utilityButtonList`, so the destroyed button stays in the list. `DisableUtilityButton(index)` runs after the destroy. The info-button lambdas also index the list lazily at click time, so they can open the panel for the wrong button.

I could capture the data object and search the list for it when the click happens. But each button already carries an `itemButtonIndex`, and the class comment says list index must match the index captured in its buy delegate. Making that field the single source of truth is the smaller fix. Each setup branch will capture the button itself in a local. The buy delegate passes `button.itemButtonIndex`, read at click time, and the info-panel lambdas take that button reference directly. Then `FinishTransaction` has to keep the field correct for every type. It should remove utility buttons from their list like the others, then reindex all four lists. Squads keep `RearrangeSquadButtonListIndex`, and spell, relic and utility buttons each loop over their list and call `SetIndex(i)`. I assume `SetIndex` writes `itemButtonIndex`, as `RearrangeSquadButtonListIndex` probably does; I should check both before relying on them.

For the VFX, each buy method will fetch its button from the list at the top, before anything can change the list, and play from that reference. `Destroy` in Unity is deferred to the end of the frame, so the transform should still be readable right after `FinishTransaction`. Relic buying does not seem to have a full-deck removal path here, so I will leave `BuyRelic` alone apart from the delegate change.

Ordering in `BuyUtility` matters now. Once utility buttons are removed from the list, `DisableUtilityButton(index)` after `FinishTransaction` would disable whatever slid into that slot, or index out of range. It has to run before `FinishTransaction`, so the bought button is marked sold out while the index still points at it. The type checks in `FinishTransaction` use exact type equality, which I keep as it is. The class summary and the stale inline comments about reading after removal need updating to match the new behaviour.

The test should reproduce the real failure. Start a run and reach a shop with plenty of souls. Fill the deck to `STARTING_MAX_INVENTORY_DECK`, buy a squad so the discard flow starts, and discard a card to finish it. Then click a squad that was listed after the first one, such as Skeleton Archers after Ghoul Pack. Assert that the archer count went up by exactly one and that the ghoul is in the save data, which shows both purchases went to the right cards.